The test covering bumper, booster, moving platform, wall and powerup behaviour on drinks has gaps. It never checks that a drink dropped onto the moving platform actually rests on its top surface rather than sinking or sliding off. The powerup check runs last, after many other drinks have been thrown, so it depends on whatever state those throws leave behind. The wall hit is thrown from an odd starting point. I want the test to pin down platform resting, check powerups in a clean scene, and reach the wall realistically.

Right now `BumperBoosterPlatformWallAndPowerupActOnDrinks` starts with the bumper, then the booster and platform. It throws a drink from x 24 at the wall and checks the flash colour and amount. Only at the very end does it take the first `PowerupInteractable`, confirm it drifts over 0.05 seconds, and teleport it onto a freshly thrown player-3 drink. It then expects the powerup to be consumed and player 3's score to rise by 500. By that point several drinks and the platform have been moving around the scene. The powerup the test grabs may probably already have been touched, pushed, or collected by one of them, so the check is fragile and depends on order.

I will move the whole powerup block to the top, right after `Play()`. There the first powerup is untouched and the score baseline is clean. Rewriting it to pick a powerup far from the other throws would be an alternative, but moving it is simpler and keeps its assertions the same.

After the platform oscillation and sound checks, I want a new assertion that a drink sitting on the platform stays there. Any remaining powerups could drift into that drink and collect it or disturb it, so I will destroy all `PowerupInteractable` objects first. Then I throw a drink just above `platform.position` and read its `BoxCollider`. I place it at the platform's x with its centre at 6.15 plus half the collider's bounds height, which I take to be the platform's top surface. After 0.2 seconds its y must still equal that height to two decimals. Using the collider's real bounds, not a fixed offset, keeps the check correct whatever drink model gets spawned.

The wall throw moves from x 24 to 9.5 with the same velocity and player 2. From there the drink should probably travel into the wall within the 0.3 seconds the test already waits. I should check where the wall actually sits relative to 9.5, so the flash assertions stay valid. The changes to other test files suggest the scene layout and timings are shifting, so I will rerun the whole suite rather than only this test.